When the head of venue registers another person, for example a subject officer, the logged-in session takes on that new person's roles and officer ids. The head then loses head-of-venue access until they log in again. After registering someone, the session should keep the logged-in user's roles and ids.

When a person is registered, the code calls updateSetup(db, dp) for that person and then saves. updateSetup writes the Setup row, and it also resets the static session fields: OPERATORID, VENUEHEADID, SUBJECTOFFICERID, MALPOFFICERID and ACCOUNTOFFICERID are set to zero first and probably then refilled from the given user, along with the role flags. So after saving, the session describes the newly registered person and not the logged-in one. I don't want to stop calling updateSetup here, because the Setup row really does need the new officer's id. Instead, after SaveChanges I reload the StaffProfile for login_staffid in a fresh context and run updateSetup on it again. Nothing saves that second context, so the Setup row stays as written.

If the logged-in profile is not found, I skip the restore. The subject-officer save path in the user setup form has the same problem, so it needs the same call after Cdb.SaveChanges. A test should log in as a head of venue and register a subject officer. It should then check that Setup.SubjectOfficerId points to the new officer, while isHeadofvenue stays true, isSubjectOfficer stays false, VENUEHEADID is still the head's id and SUBJECTOFFICERID is 0.